On a printed bill, every bar item that shows its extra unit/description line makes all the rows printed after it on that page sit lower than they should. The gap grows with each bar item and pushes the page layout out of line. Only a bar row should be taller, by that one extra line, and the rows after it should keep their normal spacing.

In the row-printing loop, when RetState is "True" the rate cell is drawn with an extra line (B1) under it, and then cxby grows by 8. At the end of each row, NextY advances by cxby for an unwrapped row. cxby is never reset inside the loop, so each bar row raises the step for every later unwrapped row on the page, not just for itself. Three bar rows followed by a plain row therefore cost far more than three times 8 px. My fix leaves cxby alone as the base row height and adds 8 to NextY directly in both RetState branches, the one with the subtotal/qty/rate line and the one with only SameQtyRate. That way the extra height belongs to the current row alone. I could have reset cxby at the start of each row instead, but then I would need to know its base value. Changing NextY keeps the base value as it is. I also need to update the comment in the first RetState branch so it no longer describes the growth that carries forward.

For the test, one page of four plain rows should be compared with one page of three bar rows plus a plain row. The lowest printed position should differ by exactly 3 × 8. If the growth still carried forward, the difference would come out larger.